Competitor win/loss flags on a project bid are being lost. If I untick "we won" on a bid, every competitor on that bid is marked as a loser, even the one that actually won. And when I add a new competitor with "they won" ticked, the new competitor ends up saved as losing too, so no one shows as the winner. Unticking "we won" should leave competitors alone. A newly added winning competitor should keep its win while the others are set to lost. Bid history needs to show the real winner.

The chkWeWon handler writes the WinningBid state to ProjectBids and then always runs "Update ProjectBidCompetitors set WinningBid = 0, LosingBid = 1" for the whole bid. That reset only makes sense when we won. When the box is being unticked it clears a competitor's win for no reason. The fix is to run the competitor update only when chkWeWon.Checked is true. The ProjectBids update still runs either way, and BidCompetitors() still reloads the list afterwards.

The save path for competitors has a related bug. When chkTheyWon is ticked, it marks every other competitor on the bid as losing with "projectbidcompetitorID <> this.BidCompetitorID". For a freshly inserted row that ID is not the new row's key, probably 0, so the new winner is caught by its own exclusion update. I need the new key. The smallest way is to append "; Select @@Identity" to both INSERT variants, the one with the @Difference parameter and the one without, and switch ExecuteNonQuery to ExecuteScalar. The exclusion then uses the existing ID when bidCompetitorID is greater than zero, and otherwise the returned identity converted with Conversions.ToInteger. On the edit path that conversion is never evaluated, so a null scalar from an UPDATE does no harm. I'm keeping @@Identity to match the style of the concatenated SQL. SCOPE_IDENTITY would be safer if the table has triggers, and that still needs a look. I should also confirm that bidCompetitorID is the local that really holds the record being edited.

Tests should cover three cases. Unticking "we won" must leave an existing competitor winner intact. Ticking "we won" must still mark all competitors as losing. Adding a new competitor with "they won" must leave that row with WinningBid = 1 and set all the others to losing. Editing an existing competitor into the winner should still work as it did before.